When a scroll view's content is dragged or released, the result is snapped or reset as if it were an absolute world position, so content that does not sit at the origin jumps to the wrong place. The reset should act on the movement relative to the starting position, so content stays where the user expects.

In both the one-to-one drag path and the tweened release path, I build resultPosition from m_CurrentPosition plus the finger offset times multiplier, and clamp it with SetBackroundLimitRange (and SetVeiwInChildList on the tween path). Then I pass that absolute world position straight into ResetPosition. From the way it is used, ResetPosition probably works on an offset: it zeroes or locks axes the view should not scroll on. Fed an absolute position, it zeroes the world coordinate itself, which pulls the view toward the world axis rather than keeping it at its start on that axis.

The fix that keeps ResetPosition's meaning unchanged is to hand it the delta (resultPosition minus m_CurrentPosition) and add m_CurrentPosition back afterward. I'd rather not change ResetPosition itself, because it may have other callers that still need a look. The change goes in both paths so drag and tween agree. A test should place the view away from the origin, drag along the allowed axis only, and check that the locked axis keeps its starting value in both paths.